The bag screen's item cell no longer compiles. The item wrapper it reads from has been reworked, so the field that held the owned item's data is gone. The bag needs to build again and still show each item's description, its use button and its tips as it does now.

BagItem.RefreshItem looks up the item config through entry.gameItem.gid. ShowDesc passes gameItem.gameItem.gid to UIUtils.OnIconClickShowTips. Both reach into the UIGameItem wrapper through its gameItem member. That member has been replaced by typed accessors, the same move that has GemItem and GemFrameWrapper reading Gem and Gid where they used to read gtm, item, contentId and gid. For a plain bag item the matching accessor is probably Item, a PBViewItem, since the new sort-key extensions take PBViewItem and read gid from it.

The fix is only a rename. I keep the description lookup, the conf.canUse check on m_buttonObj and the tips call with 0 as they are. I don't switch to Gid here, because that seems aimed at gems; still, I should check what it returns for an ordinary item. Other callers of the old field still need a look. A test should confirm that the description and the use button still follow the config, and that a click shows tips for the same gid.